The generated Java binding wrappers contain redundant noise. They use pointless object and Java.Lang.Object casts in null checks, and a temporary local that is assigned and then immediately returned. This makes the bindings harder to read and review. Simplify them, with no change in behavior.

In this service method, the callback lookup stores the result of Java.Lang.Object.GetObject<ISdkRequestCallback>(__rm.Handle, JniHandleOwnership.TransferLocalRef)! in a local called __result and returns it on the next line. The local adds nothing. Returning the expression directly keeps the same ownership transfer and the same null-forgiving `!`. The comment above it still applies unchanged: a null from Java would still reach callers typed as non-nullable. The finally block that deletes native_requestType is untouched, so cleanup order stays the same.

The same cleanup is happening across the other bindings. Null tests like ((object) x) == null, or casting to Java.Lang.Object before comparing, become plain x == null. Where a handle is taken from an interface, the explicit cast to Java.Lang.Object is kept. I'm probably fine with the plain comparison, but I should check that none of these types overload ==, because an overload would change the meaning of the test. A test should confirm that passing null still sends IntPtr.Zero and that the returned wrapper is unchanged.